The project does not compile. Several files import the static helper class UnitHelper as if it were a namespace. Controls also compare parameter definitions against enum names that no longer exist on ParameterValue. These references need to match the real types so the build succeeds again.

This control brings in BIMStandardsManager.Helpers.UnitHelper with a plain using directive. Since UnitHelper is a class and not a namespace, that directive fails to compile. Adding the static modifier keeps the bare calls to its members working without qualifying each one. I prefer that to rewriting every call site. In updateUIFromParameter the check compares pValue.Definition to ParameterValue.ParameterDefinitionEnum.BuiltIn. Another control uses ParamDefinition for the same thing, so the name has drifted between callers. The enum that ParameterValue actually exposes is probably DefinitionEnum, and both places should use that one.

The same static-import fix applies to every other file with that directive. The sibling text-parameter control also needs its data-type check pointed at ParamDataTypeEnum.Text. After fixing the names, I still need to check that BuiltIn really is a member of DefinitionEnum. A clean build is the main test. A small check that a built-in ParameterValue ends up with rbBuiltIn selected would also pin down the intended behaviour.